The Mantis bug-posting routine in this class is hard to read because its two local booleans are named `flag2` and `flag4`. One holds the result of each `SendRequest` call, and the other records whether the existing bug's status counts as closed. Anyone tracing why a post ended in `InvalidInsert`, `InvalidModify` or `BugClosed` has to work out what these flags mean first. Please give them descriptive names so the login, project-select, search, insert and update flow reads clearly. Behaviour and results must stay exactly as they are now.

The routine runs a fixed sequence of requests against the tracker. It logs in through login.php, selects the project with set_project.php, and searches with view_all_bug_page.php. Then it either inserts a new bug with bug_report.php or updates an existing one with bug_update.php. Each step stores the return value of `connection.SendRequest(ref response, ...)` in the same local, `flag2`, and checks it together with `IsSuccessfulSend` before going on. A second local, `flag4`, is set to whether the status value read into `assignToID` is "80" or "90". When it is true, the result is `SendResult.BugClosed` and no update is sent. Neither name says any of this, so the reader has to rebuild their meaning at every branch.

The fix is a rename only. `flag2` becomes `sent`, because it always means "the HTTP request went out and returned". `flag4` becomes `bugClosed`, because that is exactly what the status test decides. I thought about giving each request its own variable, such as a login result and a search result. But the existing code reuses one variable on purpose, and each value is read only in the branch right after it is set. One well-named variable fits that pattern and keeps the change small. I also thought about dropping `bugClosed` and writing the comparison inline in the `if`. Keeping a named local documents the closed-status rule at the point where it is used, so I keep it.

I must make sure every assignment and every read is renamed, with none left behind. That covers the declaration, the login send, the project send, the search send, and the advanced report page fetch. It also covers the insert send, the update page fetch, and the final update send. Because both names are locals declared in this method, the compiler will catch any leftover reference. Nothing outside the method can see them, so no other file needs to change.

One comment refers to the old name. It sits above the final update check and explains that `&&` binds tighter than `||`, so a view.php reply with a bug link counts as OK even when the send flag is false. That comment has to say `sent` now, or it will point at a variable that no longer exists. I will not change the condition itself. Its grouping stays character-for-character the same apart from the identifier. Whether that grouping is right is a separate question with its own behavioural effect, and it should not slip into a rename.

The edge cases are about keeping behaviour the same. The `bugClosed` expression must still treat exactly "80" and "90" as closed. The `attachedFile` null check, the `customFields` defaulting, and the `true`/`false` arguments to `SendRequest` must be left alone. The `sBugID` and `assignToID` names could also be better. I leave them alone, because `assignToID` being reused for the status value is probably worth its own look rather than being folded into this change.

For tests, behaviour should be pinned at the level of `SendResult` outcomes. A failed login send should produce no insert or update. A search page lacking both query controls should give `InvalidSearch`. A report page without the file input should not proceed to insert. A status of "80" or "90" should yield `BugClosed`. A successful update reply should yield `OK`. If those cases pass the same way before and after, the rename is confirmed to be purely cosmetic.